When an image is given to an already-placed primitive at run time, the renderer's meshes are not rebuilt. The new image may not appear, or a stale copy may stay behind in another mesh. Giving a primitive an image while playing should draw it correctly, with no leftovers.

In the render pass, each primitive is rendered and then, while playing, Defer is called with the marks gathered for its element. Those marks only cover showing, hiding, newly drawn elements, and alpha, place or matrix changes. A primitive that starts drawing for the first time, for example one that gets an image at run time, can come out of Render attached to a mesh it had no mesh before. A primitive can also move into a different mesh, such as one for another texture. Neither case sets a structural mark, so the renderer's meshes are not rebuilt. The old mesh can keep the primitive's quad, and the new one can lack it. I also need to check whether Render can end with no mesh at all. If it can, the comparison below catches that case too.

The fix is to record primitive.AgeMesh before Render and compare it after. If the mesh was null before, or differs afterwards, I add AgeMesh.DirtyStructure to the deferred marks. Keeping this inside the pass fits the file's rule that marks go to the next pass. It also avoids adding hooks to every setter that could change a primitive's mesh. I'll update the header comment to match. A test should set an image on an existing primitive next to another textured image, then run frames. It should check that each mesh sits at its own position and has exactly four vertices, so nothing stale is left.